After an order is refunded, the buyer's money record for that refund does not show its transaction method as cash payment on the member centre's fund detail page, even though a record made by CashPay does. The two should read the same, so buyers see a consistent "现金支付" method when they open the refund record from their fund history.

The `RemitJoinMode` enum gives `现金` the value 0, next to `Bank` = 1 and `退款` = 2. Zero is also what an unset integer holds. My guess is that somewhere on the refund path or on the fundlook page, a 0 is treated as "no mode" rather than as cash. That would explain why the refund record does not render as cash the way CashPay's does. I still need to trace exactly where the 0 goes wrong. I want to give `现金` a non-zero value, 3, and leave `Bank`, `退款` and the `bankRemit` alias unchanged. I could instead special-case 0 on the display side, but then rows that really have no mode would start reading as cash, so I prefer moving the enum value.

Changing the value touches anything that stores or compares the raw integer. That includes code that writes a literal 0 instead of the enum member, switch statements or lookups keyed on 0, and existing rows already saved with 0. All of these still need a look, and old data may need migrating. The refund test should fix the visible outcome. It keeps the buyer's `SiteClient` returned from `Member` and picks the buyer's newest `UserInAndExp` record by maximum ID, which needs System.Linq. It then fetches fundlook.aspx for that record and asserts the page contains "交易方式： 现金支付".